Nothing covers what the access configuration edit dialog does when someone presses OK on a new configuration whose description matches a stored one in the same company. The asynchronous uniqueness rule should refuse it, show the "description already in use" message, and leave only the existing record. Without coverage, a regression could quietly let duplicate descriptions through.

The dialog tests already render the access configuration dialog through a bUnit host with the server's services as a fallback provider, and they check things like the description field's value. None of them exercise the asynchronous uniqueness rule, and that rule is the one most likely to break unnoticed, because it only runs when the form is submitted and it needs a stored entity to clash with. I will add a test that seeds "Side door" for company 1 through AccessConfigurationsSharedStateService. It then opens the dialog with a new AccessConfiguration2 that has the same description and clicks the OK button inside the Kendo window.

The async validator probably does not resolve through the fallback provider on its own, so I register IValidator<AccessConfigurationEditDialogModel> as a transient that pulls it from the signed-in scope. That keeps it tied to the same state service. Because validation completes asynchronously, I use WaitForAssertion to look for AppStrings.Validation_DescriptionAlreadyInUse in the markup rather than asserting right away. The test then pins down that exactly one stored entity carries that description, so nothing was saved. JS interop stays loose, since the dialog's scripts are not what is under test.